No test follows a brand-new email all the way through sign-up, so we cannot tell whether registration works. The path runs from the email check through the landing form, the scheduling and consent step, the preferences step, onboarding, and the training offer to the projects page. We need that path to work against the test backend. The account should be created only when the preferences are saved, and it should hold what the earlier steps collected. The app should keep the new user's id, and nothing should crash along the way.

The tests already drive the app through AppFixture, with helpers such as CheckEmail and the Server(db => ...) accessor. The nearby cases cover things like an invalid email not being sent, but none covers a new email that goes through every registration step. The backend probably has to let a test look up a user by email, read the preferences that belong to that user, and accept the account-creation call the app makes at the end of the steps. I still need to check which of these the fake server already handles and add what is missing.

The key behaviour to pin down is timing. After the scheduling step the user must still not exist. After the preferences are saved, it must exist with the password, the zipcode, the referral choice and the car flag. So I assert null before tapping Next on the preferences picker, and I read the user right after the Onboarding label appears. Checking the stored fields catches the case where a later step drops data from an earlier one. Checking that "Searched Google Play" is stored as app_store_search catches a wrong mapping from the displayed choice to the stored value.

I also want to see that the app persists the new user_id in its shared preferences file under the fixture's data folder. Without it the next launch would lose the session. After that, the training page should list the Breakfast Cereal Shelf Check row. Tapping MAYBE LATER should land on ProjectsPage with LandingPage gone, and app.Crashes must be empty. A random email suffix keeps runs from colliding with users left over from earlier runs.